The value-type names used across the model and field-building code are inconsistent. The same kind of value is spelled one way in one place and another way elsewhere, with short names, "VT_" prefixes, "Vd" prefixes and "alfa…Value" forms all in use. This makes the code hard to read and easy to get wrong when checking for booleans, enums, references and dates. The wanted outcome is one consistent naming of the value types throughout, so that every check reads the same way. Behaviour must not change: boolean combo ranges, enum ranges and role fields should act exactly as they do now.

This file builds value-field models and range data sets. It branches on the value type in three places. The first builds the range data set for a data property. If the type is `AlfaValueType.Bool` and the boolean style is Combo, the range is built from the boolean range, with an empty choice only when the property has no default. Otherwise, if `EnumInfo` is set and the type is `EnumInt`, `EnumString` or `EnumStringArray`, it uses the enum data set. The second is the value path. A `Bool` in Combo style gets a boolean range without the empty entry, and `EnumInt` or `EnumString` with `ControlInfo` gets the range or enum data set. The third is the role field builder, which passes `AlfaValueType.RoleReference` to `SetCommonValueFieldProperties`.

The problem is naming, not logic. Other files refer to the same types as `VT_BOOLEAN`, `VdBool` and `alfaBooleanValue`. The work is to move everything onto one set of names: `Boolean`, `Enum`, `EnumString`, `EnumSet`, `Reference`, `ReferenceArray`, `Date`, `DateTime` and so on. I keep the conditions, the order of the branches and the arguments exactly as they are and only swap names. I could add aliases so the old names keep compiling. That would keep the split alive, so I would rather change the call sites.

One mapping needs care. The role field builder passes `RoleReference`, and in the common naming the nearest member is `Reference`. I need to check what `SetCommonValueFieldProperties` does with that type argument. If it treats role references differently from plain references, collapsing them changes behaviour. `EnumStringArray` probably maps to `EnumSet`, in line with the other file's `VT_ENUMARRAY`. `EnumInt` probably maps to `Enum`. Every other file that names these types has to move in the same step. That includes the value-update switch, the column/grid model and the helper's type maps, plus the enum definition itself, which I still need to look at.

Tests should pin down the following:
- A boolean property in Combo style gets a boolean range with an empty choice only when it has no default value.
- The plain boolean value path gets no empty choice.
- Enum, string-enum and enum-set properties with `EnumInfo` get the enum data set.
- On the value path, enum types with `ControlInfo` get the range or enum data set.
- Role fields still end up with the same editability and field properties as before the rename.